When the chat screen is reopened for a different conversation, or reopened after a load was interrupted, it keeps showing the previous conversation's messages and state instead of loading the selected one. Reopening the screen should always show the conversation that was actually chosen, fully loaded, while quick re-enables of the same conversation stay cheap.

Right now the enable handler looks only at _loaded. If it is false, it returns early on the assumption that LoadEnum is still running and will do the subscribe and presence sync itself. If it is true, it resubscribes to _conversationId, refreshes presence and catches up on missed messages. Nothing records which conversation the loaded bubbles belong to. So if _conversationId changes while the menu is disabled, the old bubbles stay up and the catch-up probably runs against the wrong ids. And if a load coroutine was stopped when the object was disabled, _loaded can stay false forever, and every later enable returns without doing anything.

I'll record the id that was loaded, at the same point in LoadEnum where _loaded becomes true. On enable, a recorded id of zero still means the first load owns setup. If _loaded is false, or the recorded id differs from _conversationId, I reset the state: clear bubbles, hide the empty state, null _conversation, restore the title from _peerName, reapply the header hints, and restart LoadEnum. Resetting inside LoadEnum instead would not help, because nothing restarts it. A test should switch conversations while the menu is disabled and check that the new messages show. Another should cut a load short and check that re-enabling loads again.